The slicer cache's sort-order property in the OOXML Excel layer does not build against the current enum conversion helpers. The calls that turn the Open XML slicer sort value into our interface enum, and the interface value back into Open XML, use a call form that is no longer available. The getter and setter need to compile again and behave as before, with ascending still reported when the attribute is absent.

The getter for the tabular slicer cache's sort order checks whether SortOrder is null. If it is not null, it converts SortOrder.Value through an extension-method call, ToInterfaceXlSlicerSort. If it is null, it reports ascending. The setter writes value.ToOxmlSlicerSort() either straight into SortOrder.Value or, when the attribute is missing, after first adding a "sortOrder" attribute with an "ascending" placeholder. These conversions now need to go through EnumUtil as plain static calls, and other parts of the project, such as the Vsto range wrapper, are moving to EnumUtil.ToVsto... calls in the same way. Probably the helpers are no longer usable as extension methods. I will follow that same form here so the codebase stays consistent, rather than adding a local using or wrapper that brings the extension syntax back.

The change is only about how the helpers are called. The null branch, the placeholder trick and the default to ascending stay as they are. Both setter paths need the new call, or the file still won't build. Other callers of these two slicer conversions in the project probably need the same treatment and are worth searching for. A test should check that a read-write round trip keeps each sort value, that a cache without the attribute reads as ascending, and that setting a value on such a cache creates the attribute with the requested value rather than the placeholder.